In StreamingContainer, the list of child renderers is named `objects`. That is easy to confuse with `ObjectsToActivate`, which holds GameObjects, and it sits next to the clearly named `flares` list. The field should have a name that says it holds renderers, so the fade and visibility code reads plainly.

The class collects every child Renderer into a private `List<Renderer>` called `objects`. SetVisibleRenderers walks that list to toggle `enabled`, one item per end of frame. The public `ObjectsToActivate` array of GameObjects sits in the same class, so `objects` gives the wrong idea of what the list holds. It also breaks the pattern set by `flares` and `flareSpeeds`, whose names match their contents. Renaming it to `renderers` fixes both problems and changes no behaviour.

The field is private, so the rename stays inside this class. I need to update the declaration, the `Add` call in the collection loop, and the `foreach` in SetVisibleRenderers. I should also search the rest of the file for any other use of `objects` that would otherwise fail to compile. Nothing is serialized under this name, so no inspector data is lost. A test only needs to confirm that visibility toggling still hits every child renderer as before.